Tapping a site address hands the raw text to Google navigation, so addresses with spaces or special characters can be misread. The intervention and site PDF links also open over plain http. Addresses should reach navigation intact, and both PDFs should load over https.

Right now the address click handler reads the view's Tag and formats it straight into "google.navigation:q={0}". The intervention and site PDF handlers build "http://app.example/SolveDex/App_Files/{0}/Images/…/{1}.pdf" from DatabaseName and the id. An address such as "1 rue A" goes into the URI with its spaces as they are. Any '&', '#' or '?' in the text would probably break how the query is parsed. I'll escape the address with System.Uri.EscapeDataString before formatting it in. That encodes spaces as %20 and leaves the surrounding "google.navigation:q=" literal alone. I prefer this to a Uri builder because the scheme is unusual and the format string already exists. For the PDFs, the only change is moving both format strings to https.

The existing intent test has to follow. It should expect "google.navigation:q=1%20rue%20A" and https for both Interventions/5.pdf and Sites/40.pdf, and still assert that every sent intent uses ActionView.